The MetScan PR selection lists currently fail to build. They refer to application types, difference-value settings and the RFC sensor type through a qualifier and enum members that the DTM library does not provide. RFC is also looked up under the input-block sensor types, while every other case in the same switch uses the function-block sensor types. The PLS output selection lists also have no named values to work with. The goal is for these lists to compile against the library's own function-block definitions and keep offering exactly the entries they offer today.

The methods in MetScanPrMethods build selection lists from device variables. The measured-value list offers BigValue1 (the Temp sensor value) only when FbApprovalWhg is "0" and ApplicationSel is not Level. The assignment list hides "Messstellen zuordnen" for the Level and Union applications. For device type 160625 only, the difference-value list adds interface level and linearised interface level. It adds a level entry when both inputs measure distance, or a HART entry when both inputs are HART. It adds temperature compensation when blocks 1 and 2 share a scaling unit, and velocity when both inputs selected Temp. Each of these lists uses members reached through MetScanBasics.BlockDefFB or MetScanBasics.BlockDefEB. Nothing resolves those, so the class does not compile.

The cause is that the enums the code expects are not defined where it looks. BlockDefFB in the DtmLibrary namespace already supplies the sensor types used in the neighbouring case labels (Flex, Son, Puls, HART). It is therefore the natural home for the rest. I am adding ApplicationTypes (Level 0, Union 1) and DiffValueSettings to BlockDefFB, plus Rfc = 15 and PROFINET = 16 to its SensorTypes. That lets every reference in this file drop the MetScanBasics prefix. I am not inventing a separate MetScanBasics wrapper, because that would duplicate definitions the PictureGeneratorLin code is also moving onto BlockDefFB.

The RFC case labels need particular care. They currently name BlockDefEB.SensorTypes.Rfc while switching on EbSensorTypeSel together with BlockDefFB members. Keeping one enum for the whole switch is clearer, and it lets the compiler flag a clash. If Rfc's value ever matched another label in the same switch, it would show up as a duplicate case. I still need to confirm that 15 is the value the device reports for RFC, since the distance text "8" depends on it.

DiffValueSettings has two members with value 0: Level and HartValueOrPercent. Both stand for the difference of the inputs, and they are added in mutually exclusive branches, so the list never gets two items with key 0. Velocity is 5, with 4 left unused. That is deliberate, to match FbValueSelList. The device-type guard returning an empty list for anything but 160625 stays unchanged.

Separately, the PLS output selection lists need names for PbValueSel values. I am adding a PLSvalues enum inside the class. It has NotAssigned through Totalizer2 (0–5) and P1 bases at 16, 32, 48 and 64, to which PbValueSelectionC62List adds the FB number. Those list methods probably reference it. I should check that they exist and use these members, and that the P1 base plus the block number cannot run into the next base.

A test should pin down the behaviour that does not change. With device 160625 and both EbSensorTypeSel set to Rfc, the list contains the level item with text "8". With both set to HART, the "3804" item appears. A non-160625 device gets an empty list. ApplicationSel set to 0 or 1 hides the "6073" entry. ApplicationSel set to Level suppresses the Temp entry even when FbApprovalWhg is "0". Checking the key strings, for example that InterfaceLevel and LinearizedInterfaceLevel stay at 1 and 2, guards against the enum values drifting from the device definitions.